Each time the mesh is reset, for example after reloading or switching the 2D domain to a flexible mesh, the hidden mesh node layer keeps the nodes from every earlier reset. They pile up. After a reset the node layer should hold only the current mesh's nodes, just as the visible mesh layer does.

ResetMeshLayer clears MeshLayer.InternalFeatures and then, if meshData is non-null and not empty, adds a PointShape feature for each mesh node to MeshNodeLayer. It never clears MeshNodeLayer, and the existing comment says so: nodes accumulate across repeated resets. Because that layer is hidden and belongs to no overlay, the growth is never seen on the map. Anything that reads or queries those nodes, though, probably sees duplicates and stale nodes from earlier meshes.

The fix is to clear MeshNodeLayer.InternalFeatures right beside the MeshLayer clear, ahead of the null/empty check. That way a null or empty mesh also leaves the node layer empty instead of keeping old nodes. I'll also drop the part of the comment that describes the accumulation. A test should call reset twice and confirm the node count equals the current mesh's node count. It should also confirm that resetting with empty data leaves the layer empty.